The device configuration flow has three navigation problems. When several download devices are unplugged close together, only the last removal gets through, so other devices stay in the list. Pressing forward on the connect-device step moves the flow to nothing instead of starting configuration with its usual checks. Pressing back on the finish step also clears the flow, even though back is enabled there. Each removed device should vanish from the list, forward from connect-device should start configuration, and back from finish should return to the schedule step.

Right now the DeviceRemoved stream casts each event's device to DownloadDeviceInformation and throttles for 500 ms before the null filter. That throttle is global, so a removal of one device is dropped whenever another removal event of any kind arrives within the window. Events whose device is not a download device also count against the window. Unplugging two loggers together leaves one of them listed. I'll move the null filter ahead of the throttle and group by Serial, throttling each group on its own before merging them. That keeps the debounce for a burst of events about a single device but no longer hides removals of other devices. Throttling after the filter without grouping would still lose the first device when a second is unplugged within 500 ms. Groups are never completed, but one small group per serial seen should be fine.

In OnNavigateForward, the switch has no ConnectDevice case, so that step falls through to None. Rather than jump straight to Configure, I'll run ConfigureCommand, which probably carries the device and precondition checks, and return early. The Configure and Schedule cases stay as they are. I still need to check that CanNavigateForward permits ConnectDevice and that ConfigureCommand's own CanExecute agrees with it. Otherwise the button would be enabled and do nothing.

In OnNavigateBack, the comment already admits that CanNavigateBack allows Finish but the switch maps it to None. I'll add Finish → Schedule.

Tests should cover several cases. Two distinct serials removed within 500 ms should both be removed. Repeated events for one serial should give a single removal. Back from Finish should land on Schedule. Forward from ConnectDevice should invoke the configure path rather than set None.